The TCP client test that checks send-data error messages assumes the client is unconnected, but it points at PeerPort, where a peer may be listening. It can then connect and the "Client is not connected." assertion fails. Make the test reliably exercise the unconnected case.

Send_data_errors_name_the_cause upserts a source built with Source(PeerPort) and expects executing tcp:send_data to fail with "Client is not connected.". PeerPort is probably the port a test peer listens on for the other tests in this class. If that peer is up, the adapter may connect before ExecuteAsync runs, and the expected error never appears. Whether it connects depends on timing and on fixture state, which makes the test fragile and order-dependent.

The simplest fix is to point the source at a port nothing listens on, so the client cannot connect. TestHost.FreeTcpPort() probably hands out an unused port; I still need to confirm it exists and only reserves the port briefly rather than listening on it. I'll add a short comment saying why the test uses that port. The second assertion, "Unknown writable item." for writing tcp:last_received, does not depend on the connection, so it stays as is. Nothing else in the file needs to change.